Each example and test currently elaborates the library units itself, copying part of the order that adainit uses. The copies differ, miss units (such as the runtime units utils depends on), and bump the elaboration counters on every run. Startup should be a single path that elaborates everything once, tolerates repeated calls, and finalizes once.

Right now DendrogramsExample checks utils_E, dendrograms_nodes_E, dendrograms_E and dendrograms__algorithms_E itself. It calls _elabs and _elabb on each unit whose counter is zero, then increments every counter. It does this on every run, so the counters keep climbing. It also skips the Ada runtime units that utils relies on, which UtilsExample and the UtilsElaboration helper list by hand. The same pattern is copied into the statistics and lists examples and into the statistics test's static constructor, while the dendrograms test's static constructor calls _elabs and _elabb without checking or bumping any counter.

I want every caller to rely on ada_multidendrograms_pkg.adainit. One option is to extract a shared helper like UtilsElaboration, but that would mean restating adainit's order yet again. So in this file the block can simply go, and startup probably has to happen in the example driver, which I still need to check.

For tests to call adainit freely, it has to be idempotent: a second call must leave utils_E and dendrograms__algorithms_E unchanged. adafinal also needs to release system__file_io_E exactly once, even if it is called twice. A test should pin down both behaviours. It should also check that package state like default_inc and bootstrap_size is set up after adainit.